After the template editor opens, and again after choosing a folder with the toolbar's open button, the working index.html can still contain unreplaced "##" placeholders, so the preview shows raw markers instead of the user's data. The index page should always be fully filled once the editor is open, including after switching folders, and tests should pin both cases.

In Load, the editor calls Ersetzen(IndexHTML) before Ersetzen(ServiceHTML). The index page is probably touched again during the service-page step, so it ends up with placeholders; that needs a closer look at Ersetzen. Running the service page first and the index page last leaves index.html filled. The open-folder handler has a second cause. It creates a new TemplateEditor, calls Show, and only then closes this one. The old editor's FormClosing probably writes the working files back, clobbering what the new editor's Load just filled in. Closing first and showing afterwards fixes the order without touching FormClosing, which other paths still rely on. I'll update the comment there to explain the order.

For the tests, the existing Open test should also assert that index.html contains no "##". A new test clicks öffnenToolStripButton, answers the folder dialog with OK, checks that the old editor is disposed and the page is filled, and then closes the one new TemplateEditor. UI.ClosingDialogs currently calls Close on each dialog, which acts as a cancel. It therefore needs an answer parameter that sets DialogResult and defaults to Cancel, so existing callers behave the same.